CustomClient does not yet expose the per-property plumbing that CustomService, WebReference and ReferenceServiceAPIMethod are getting. It lacks the static accessor delegates, the public property and collection metadata, and the typed property descriptors for name, description, image, creation and merge info, folder, and its child collections. Any code that expects these members on CustomClient cannot treat it like the sibling model objects. CustomClient should offer the same set of members, matched to its own collections (including custom entities), plus a place to cache its effective icon. It should then plug into the shared property, collection and icon handling in the same way.

CustomClient is a partial class that derives from AbstractObject and implements ICustomClient. The part I am editing opens with a doc comment about how the client is marked initialized after a merge. It declares no typed accessors or metadata. CustomService, WebReference and ReferenceServiceAPIMethod are each gaining a block of static Func/Action pairs per property and collection, along with public metadata and descriptor fields. CustomClient needs the same block. Otherwise the code that consumes these members will probably fail to compile against CustomClient, or will have to treat it as a special case.

I am putting the block at the top of the class, in the same order CustomService uses. First come the getters, then the setters, then the PropertyMetadata and CollectionMetadata, and last the PropertyDescriptors. Keeping the four classes in the same shape makes them easy to compare by eye. The property list matches the scalar side of CustomService: Name, Description, Image, CustomObjectImplKey, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. The collection list is where CustomClient differs. It has CustomProperties, CustomActions, CustomCallbackFlows, CustomStructures, CustomEntities, ExtendedProperties and Metadata, and it has no action flows. The callback flow type is written as Flows.CustomCallbackFlow, while CustomService refers to it without the qualifier from its own usings.

I could type every descriptor as the general PropertyDescriptor<CustomClient, T>. I would rather use the specialised ones the rest of the model seems to use. That means NamePropertyDescriptor for Name, DescriptionPropertyDescriptor for Description, and IconPropertyDescriptor for Image. The creator and modifier names get StringPropertyDescriptor, the dates get DateTimePropertyDescriptor, and Folder gets ModelObjectPropertyDescriptor. Only CustomObjectImplKey falls back to the generic PropertyDescriptor with Guid. I am also adding a private icon field to cache the effective icon, which ReferenceServiceAPIMethod gets too. The comment on it points at GetEffectiveIcon, which still needs a look to confirm it reads and fills that cache.

Unlike ReferenceServiceAPIMethod, CustomClient gets no instance backing fields such as _name or _folder in this part. I need to check that the other part of the class already declares them and that the delegates will target those fields. All the new statics are readonly and have no initializer, so something must assign them, probably a static constructor in another part of CustomClient. If any one is left unassigned it stays null. The first code that reads it would then fail with a null reference far from the real cause. I also need to confirm that the cached icon is cleared when Image changes, or the client will keep showing a stale icon after a user customises it.

Other places to review include callers that switch on concrete model types to get metadata, in case CustomClient was handled through a fallback path that can now go. The ICustomClient surface should stay as it is.

A test should force type initialisation of CustomClient and assert that every metadata, collection metadata and descriptor field is non-null. For each scalar property it should set a value through the setter delegate and read it back through the getter. It should check that each collection getter returns the same instance the object exposes. It should assert that ImagePropertyDescriptor is an IconPropertyDescriptor. Finally, after changing the image, the effective icon should reflect the new bytes and not a cached old value.